Published web pages such as "lessons/first-notes" cannot appear in the site's sitemap today, unlike other content. They should be listable there with their path and last-modified time, so search engines and site navigation can find them.

WebPageContent is a plain ModelId. It holds a Title, a nullable PublishedAt and its Sections, and its Id doubles as the page path. Nothing lets sitemap code treat it as a page. The IZ.Core.Navigation library already defines ISitemapPage, so the smallest fix is to implement that interface directly on the model instead of writing a separate wrapper or adapter type. CanonicalPath returns Id, since the id already is the path. LastModified returns PublishedAt, since the model has no separate edit timestamp. SitemapImage returns null because pages carry no image of their own. These are expression-bodied getters, so they are probably computed rather than mapped as columns, but the mapping still needs a look.

The edge case is an unpublished page, whose PublishedAt is null and therefore whose LastModified is null. Whatever builds the sitemap should probably filter with FilterIsPublished before listing pages. A test should pin that CanonicalPath equals Id and that LastModified mirrors PublishedAt, including the null case.